When a macro upload stops partway because a packet gets no acknowledgement, the next conversion starts reading the pack list from where the failed upload stopped, not from the first byte. Both conversion paths (macro editor and main window) should always begin a fresh upload at the start of the list.

Both conversion routines reset PackOffset and clear ListBoxItemPackList. The first one (the one for MacroSend.MacroMain) also resets PackIndex, TotalPackIndex and TotalLength. Neither routine touches PackOffsetIndex. A comment in the first routine says it returns to 0 only when an upload reaches its final empty call. So if an upload is abandoned because a packet got no acknowledgement, the index stays at its mid-list value, and the next upload starts there, reading past the front of the new list. The comment treats this as a precondition callers must meet, but a failed send breaks that precondition.

I'll set PackOffsetIndex to 0 next to PackOffset = 0 in both routines, the MacroMain one and the MainWin one. I'll drop the old caveat comment and note on the reset that the upload reads from the first byte, including after one that stopped. I prefer this over resetting in a failure handler, because the conversion is the single point where a new upload begins, so no abort path can be missed. The reset in the final empty call can stay, probably harmlessly. A test should run a conversion, advance PackOffsetIndex partway without finishing, convert again, and check that reading starts at index 0 for both the MacroMain and MainWin paths.